The rule that decides whether the "add token" option is enabled is copied word for word into four places in this view model: construction, the service-status handler, the settings handler and the devices handler. A comment even warns that the copies have to be kept identical, and the spacing already differs between them. The rule should live in one place so every handler applies the same condition and a later change to it cannot miss a copy. Behaviour itself should not change.

Right now AddTokenEnabled is assigned the same expression four times. It is true only when ServerStatus is true, Settings is non-null, DeviceRegistrationEnabled is set, Devices is non-null with Count greater than zero, and CanAddMultipleTokens is set. The constructor computes it once. Then the server-status handler, the settings-data handler and the devices-data handler each recompute it after updating their own piece of state. The comment before the constructor assignment admits the duplication and says the copies "must be kept identical." That is a maintenance trap, and the first copy already has different spacing around `!=`.

I'll add one private method that performs that exact assignment and call it from all four places. An alternative is a computed property that raises change notification whenever one of its inputs changes. That would mean touching the setters of ServerStatus, Settings and Devices, and I'm not sure how property change notification is wired for those members, so it would be a bigger change than I need. A plain method keeps the existing call points and the existing timing. In the devices handler the recompute stays inside the branch, after BuildObservableCollection, as it is now. The method copies the expression exactly, including the null checks on Settings and Devices, so it behaves the same when settings or devices have not arrived yet. The constructor comment still describes the rule and can stay, though its line about repetition could be tightened.

A test should check that AddTokenEnabled remains false when devices are empty or null, when Settings is null, or when the server is disconnected, and becomes true only once all conditions hold, whichever handler fires last.